In Level 3 the needle task works only once. After three holes are sewn, the needle tool finishes and the holes come back whole a couple of seconds later. But they cannot be sewn again: they do not react to the needle, and even if they did, a second round of three would never finish the tool. The restored holes should work exactly like the originals. Sewing three of them again should finish the needle and bring them back once more, so the task can be replayed any number of times.

At present each hole the needle hits increments m_needleToolCount. When it reaches exactly 3, the code calls tool.FinishTool(), clears startDragVoicePath, keeps the tool in m_needleTool and starts RenewHole. RenewHole waits two seconds, plays the needle_no sound, fades hole1–hole3 back to full alpha, reloads their base sprites from the Renew folder and plays the recover particle on each. The code admits two gaps itself. The counter is never reset, so on a second round it moves past 3 and the equality check never matches. Nothing re-enables the holes' Collider2D either, so the needle cannot hit them at all.

The fix has two parts. I reset m_needleToolCount to 0 where the third hole finishes the tool. In RenewHole I turn each hole's Collider2D back on next to its fade and sprite reload. Changing the check to >= 3 or a modulo would keep a count that only grows and is harder to reason about. Resetting matches "three more per round" directly. I re-enable the colliders in RenewHole, after the two-second wait, rather than at finish time. That way the holes cannot be hit while they are still faded, and they only reopen together with their visual restore. I am assuming the colliders that get disabled are these same Collider2D components; the DestroyHole path probably does that, but it is worth checking.

A test should sew three holes and confirm "toolDone------>NeedleTool" is logged. After the wait, hole1's collider should be enabled again. Then it should run a second round, check that hole1 changes sprite when sewn (the "hole1_4" stage), and check that after the full round it is back to "hole1" at alpha 1 with its collider on and no exception logged.